When an Outlook mail is converted to our model, the To list holds every recipient, so CC recipients show up under To as well. To should contain only actual To recipients, matching how CC and BCC already behave. Without that, downstream display and search see duplicated, misclassified addresses.

In RecipientsToModel, the loop runs over the 1-based Outlook Recipients collection, 1..Count. The CC and BCC branches keep only recipients of their matching type, but the To branch adds every entry unconditionally. A mail sent to bernd with carla in CC therefore yields a To list of both addresses. The existing test even enshrines this, and the doc comment calls out only the CC and BCC branches as filtering. The fix is to give the To branch the same type check, testing Recipients[i].Type against 1. That value is probably the Outlook constant for To, and it is consistent with the other branches, whose exact values I should check. I keep the existing switch shape instead of restructuring the loop.

The summary comment needs rewording so it says that every branch filters. The test should assert that Recipients contains exactly bernd, while CC still holds only carla and BCC stays empty.